When the entry grid's underlying table is refilled, the grid's rows can lag behind the table for a moment. Setting the current cell on the "*" new row in that window forces the table's position onto the last row. That row is stale or wrong, so the current record jumps. The position fix-up for Mono should only apply once the grid and the table agree.

Right now SetCurrentCellAddressCore works around Mono, which moves the table's position to the "*" row. The table has no such row, so it makes the last data row current instead. My override pre-empts that: whenever the target rowIndex is non-negative, equals NewRowIndex, and Manager.Position isn't already Manager.Count - 1, it sets the position to the last row. The problem comes during a refill of the table. Manager.Count already reflects the new data, but the grid's Rows haven't been rebuilt yet. So NewRowIndex points into the old row layout, and the comparison with rowIndex, plus the forced position, acts on a mismatch.

I'll add a guard. The forced move only happens when Rows.Count equals Manager.Count + 1, meaning the grid holds exactly the table's rows plus the "*" row. That is the cheapest consistency check available. I'd rather not track refill state with a flag set elsewhere. When the counts differ, the workaround simply doesn't fire, and the rwNew handling below runs as before. I'll update the comment too. A test should refill the table while the new row is current and check that Manager.Position isn't pushed to the last row. In normal operation, entering "*" should still make the last row current.